The declaration-type enum gives the same declaration several names. Modelo111, for example, is also Modelo111AEAT and RetencionEImporte_IRPF_111, and the 216, 190 and regional models have the same kind of duplicates. Different screens pick different spellings for one value. That makes the code hard to search and easy to misread, and the name printed for a value is ambiguous. I want each declaration to have one name, with every screen and view model using it. What each declaration type opens or generates in the IRPF presentation screen must not change.

Today `TipoDeclaracionEnum` ends with a block of aliases "under the names the declaration screens use". `Modelo111AEAT`, `RetencionEImporte_IRPF_111` and `Modelo111` are all one value. `RetencionEImporte_IRPF_111_GIPUZKOA` and `Modelo111GUIPUZCOA` both equal `Modelo111Guipuzcoa`, and `InformacionPerceptores_IRPF_190` equals `Modelo190`. The presentation view model switches on `SelectedTipoDeclaracion` in two places. The first handles the file step or falls back to opening the authority page. The second only opens the authority page. Both are written entirely in the long `RetencionEImporte_…`, `DeclaracionTrimestral_…` and `InformacionPerceptores_…` spellings. The calculation view model uses `Modelo111AEAT` and `Modelo111NAVARRA` for the same values. Someone reading one file cannot tell that it handles the same declarations as the other.

The cause is the alias block itself. It keeps two vocabularies alive for one set of values. Aliased enum members also make the name the runtime reports for a value ambiguous. So I am removing the aliases and keeping only the canonical members: `Modelo111`, `Modelo111Navarra`, `Modelo111Guipuzcoa`, `Modelo216`, `Modelo216Navarra`, `Modelo216Guipuzcoa`, `Modelo190`, and the Vizcaya and Alava members. The other choice would be to keep the aliases and mark them obsolete. That still leaves the duplicates in the type and only moves the confusion into warnings. Every caller is in the solution, so deleting the aliases and fixing the callers is cleaner. The compiler will then catch every use I miss.

In this view model the mapping is mechanical. In both switches, `RetencionEImporte_IRPF_111` becomes `Modelo111`, and `RetencionEImporte_IRPF_111_GIPUZKOA` and `RetencionEImporte_IRPF_111_NAVARRA` become `Modelo111Guipuzcoa` and `Modelo111Navarra`. Likewise `DeclaracionTrimestral_IRPF_216` becomes `Modelo216`, with its Gipuzkoa and Navarra forms becoming `Modelo216Guipuzcoa` and `Modelo216Navarra`, and `InformacionPerceptores_IRPF_190` becomes `Modelo190`. The `_SIMULACION` members are real members, not aliases, so those case labels stay exactly as they are.

The thing to watch is case grouping. Every label I rename already stood for the canonical value, so the value each case matches is unchanged, and each branch keeps its body. The 111 Gipuzkoa group still opens the Gipuzkoa login. The Navarra 111 case still opens the Navarra page. The 216 regional group still opens the AEAT GF05 page. Because the values are identical, a renamed label cannot collide with another label in the same switch unless it already collided before. I also leave alone which declaration types each switch handles. This is a rename, not a behaviour change.

Other code has to move too. The calculation view model passes `Modelo111AEAT` and `Modelo111NAVARRA` to `GetResumen` and `GetStringDeclarado`, and these become `Modelo111` and `Modelo111Navarra`. That file also compares against `EAgenciaTributariaPresentacionIrpf.NORMAL` and `NAVARRA_N50014`, which become `AEAT` and `Navarra`. That enum probably had a similar alias cleanup, and I still need to check it. Any XAML bindings, converters, resource keys, or places that parse or print enum names by string would not fail to compile. They need a search of their own, because a string lookup on a removed alias would only fail at runtime.

For tests, I want to pin down the mapping from each `TipoDeclaracionEnum` value to what the presentation command does. That includes the file-generation path for 111, 190 and 216 when a result is selected, and the URL opened for each regional and simulation type. The aim is to show that the rename leaves that mapping alone. It is also worth a check that each declaration type now has a single name, so the alias block does not quietly come back.